The signing controller in dalbeLix.Controller has small bits of noise in its error paths. Several places call `.ToString()` on `ex.Message`, which is already a string. Several `return new SignPdfResponse() { ... };` statements end with a stray extra semicolon (`}; ;`). Neither changes behaviour, but both clutter the code, trigger analyzer warnings, and make the handlers harder to read and review. The goal is to tidy these error and not-found paths while keeping every status code and message text exactly as it is today.

In the catch blocks, the controller builds its error response by setting `message` to `ex.Message.ToString()`, in the SignHash handler and in the three handlers that return `SignPdfResponse` with status 500 and the "Lỗi không xác định:" prefix. `Exception.Message` is already a string, so the call does nothing. Concatenating it or assigning it directly gives the same text. Separately, the not-found branches that return status 301 with "Không tìm thấy chứng thư số với serinumber:" and the catch-block returns end in `}; ;`. The second semicolon is an empty statement after a `return`, and the compiler probably flags it as unreachable code.

The fix is purely mechanical. I use `ex.Message` directly and drop the duplicate semicolons. Nothing else needs to change. I am not restructuring the handlers or pulling the repeated error response into a helper. That would be a larger change, and I want this cleanup to be obviously behaviour-preserving so it is easy to review.

One edge case to check: could `ex.Message` be null where `.ToString()` would behave differently? If it were null, `.ToString()` would have thrown a NullReferenceException, so dropping the call can only remove a failure. String concatenation with null gives just the prefix. The `_logger.Error` calls and the status values of 500 and 301 stay as they are. If tests exist, they should check that each handler's catch path still returns status 500 with the same prefixed message, and that an unknown serial number still yields status 301 with the same text.